The quotation printout builder uses local names that say nothing about what they hold. The header and buyer text is collected in `stringBuilder0`, the standard-rate tax lines sit in `stList`, and the loop over them uses `current2`. Some other builders and helpers have the same problem. Anyone reading or changing the invoice layout has to trace each variable to learn its meaning. Please rename these locals so each name states its content, and keep the printed output exactly as it is now. This is a readability cleanup only, with no change in behaviour.

In the quotation builder, the header block is made in a StringBuilder called `stringBuilder0`. It holds the quotation time, JIR, ZKI and cashier code, and it is drawn with DrawText. The same variable is then given a new StringBuilder inside the customer-name branch, where it collects the buyer's name, OIB, address and an optional place line. Further down, `stList` filters Quotation.Taxes to the entries whose TaxType is neither "PPOM" nor "OSLPDV". It sits next to `marginal` and `special`, which already have meaningful names. The loop that writes rows from `standardTaxes` names its element `current2`. None of this is wrong. The names just hide the intent, and `stList` is especially unclear next to its neighbours.

I'll rename the builder to `lines`, since both uses are "lines of text to draw". I'll rename `stList` to `standard`, which matches `marginal` and `special` and explains why `hasStandard` comes from it. The loop element becomes `tax`. I'm keeping the single StringBuilder reused for both blocks, not splitting it into two variables. Splitting would be a structural change beyond a rename, and reusing one builder already matches how the method flows from one column to the next. Whether `standard` is actually used anywhere besides the `hasStandard` count still needs a look. The row loop iterates `standardTaxes`, a separate grouped query, so I won't touch that relationship here.

The other places get the same treatment. In the POS-style builder, the loop variable `presjek` over `taxByPercent` becomes `taxGroup`. In the device description helper, `mmdl`, `devtype` and `szUWP` become `manufacturerAndModel`, `idiom` and `windowsSuffix`. The last two names describe what each value really holds: DeviceInfo.Idiom, and the optional " Windows" suffix for UWP.

There are a few edge cases to check, because a rename can still change behaviour. The reassignment of the builder in the buyer branch must rename every reference: the new instance, the three AppendLine calls, the nested AppendLine for `cityString`, and the final `ToString().TrimEnd(new char[0])` draw. If any one is missed, the code either won't compile or, worse, will draw the header builder again. The DrawText arguments (bold flags, size 14, alignment, and the 0.60 / 0.6 column offset) stay exactly as they are. I also need to make sure none of the new names clash with anything already in scope. `lines`, `standard` and `tax` look free within these methods, but the compiler will confirm that. In the helper, the whole concatenation expression, including spacing and the final Trim, keeps its current order.

Nothing outside these methods should depend on the local names, since they are locals. No public surface changes, and callers don't need updates.

For testing, the goal is to show that the output is unchanged. A test should render a quotation with and without a CustomerName, with zip only, city only and both, and with empty JIR and ProtectionCode. It should check that the header text and buyer block match what is produced today. A tax summary case with a mix of standard, PPOM and OSLPDV entries should confirm that `hasStandard` and the rows come out the same. For the device helper, one check that the "SYSTEM MANUFACTURER" and "SYSTEM PRODUCT NAME" placeholders are blanked and the string is trimmed would cover the rename.